When the speed test ends early because of an error (a failed request or a network drop mid-phase), the background ICMP pinger that measures lag under load can keep running. It should stop on every exit path, not just after a successful test.

Right now the linked token source `stopPinger` is declared with `using` inside the `try`, and `PingerAsync` runs on it through `Task.Run`. The normal path probably cancels it somewhere. But if anything throws before that, the `using` only disposes the source. Disposing a `CancellationTokenSource` does not cancel its token. So unless the caller's `ct` fires, `PingerAsync` keeps its 250 ms ICMP loop going after the test has failed, on a source that is already disposed.

I'll move the declaration above the `try` so the `finally` can see it, and call `stopPinger.Cancel()` there before `http.Dispose()`. Because it is now declared before the `try`, the `using` disposal runs after the `finally`, so the cancel always happens before dispose. Calling `Cancel()` a second time after a normal cancel, or after `ct` is already cancelled, does nothing harmful. I'm not adding an await of the pinger in `finally`; whatever awaits it in the body stays as it is.

A test should make a phase throw partway through and check that the pinger stops sending pings afterward, even though the external token was never cancelled.